The grid helper and grid view-model types used by the web controllers are being renamed from their Cyvatra-prefixed names to Mds-prefixed names across the project. This controller's three notification grid builders (notification management, the current employee's notifications, and the general notification list) still refer to the old names. Once the rename lands, the controller will no longer build. It should use the renamed types. The notification grids must keep the same paging, filtering, sorting and row output they have today, so that users see no difference.

The controller has three private builders: GetNotificationManagementListGridViewData, GetEmployeesNotificationListGridViewData and GetNotificationListGridViewData. They all follow the same pattern. On an AJAX request, each one replaces page, search and sort with the values from CyvatraGridViewHelper.GetGridViewCookieData(). It then builds criteria through CreateGridViewCriteria<DtoNotification> and falls back to a default sort when none was given. It fetches the list and runs a count query only under a condition. The management builder counts when the list reaches GetDefaultItemsPerPage() or page != 1. The other two count when the list reaches that size, page > 1, or criteria.PaginationData.PageNumber > 1. Each builder then fills a CyvatraKnockoutGridViewModel with numbered rows. It sets FoundItems from the count and CurrentPage from the page, and takes TotalPages, ItemsPerPage and Paging from the helper.

The need is purely a naming change. The shared grid helper, its cookie model and the knockout grid view model now carry the Mds prefix. Other controllers are being moved over in the same way: the compensatory-time grid, the grade grid and the special-group grid. Any remaining reference to a Cyvatra name would break the build. So I swap every return type, every `new` of the view model and every static helper call to MdsKnockoutGridViewModel and MdsGridViewHelper. I leave the arguments and surrounding logic as they are.

I could keep the old names alive with a using alias or a thin forwarding class. The project-wide move points toward dropping the old names outright, though, and an alias would only leave two spellings for the same thing. A straight rename keeps the three builders readable and consistent with the other controllers. I am not folding the three near-identical builders into one here either. That would mix a behavioural refactor into a rename and make the change harder to check.

The overloads deserve a look. This controller calls GetGridViewCookieData() with no argument and GetDefaultItemsPerPage(). Other controllers call GetGridViewCookieData("") and use MaxItemPerPage or an explicit items-per-page value. I need to confirm that the renamed helper still offers the parameterless cookie overload, GetDefaultItemsPerPage, GetFirstRowNumber(page), GetCountOfPage(int) and GetPaging with the same signatures. Otherwise the rename compiles in some places and not here. Some of the other controllers drop the Dalnoro.Web.Helpers or Dalnoro.Common.Controller imports. I should check whether this file's usings still resolve the new names or carry an import that is now unused.

Behaviour has to stay identical. The count conditions keep their exact comparisons. Row numbering still starts from GetFirstRowNumber(page). FoundItems is still formatted with ToMoneyFormat. The serialized shape of the grid model matters to the knockout views. It probably does not change with a class rename, but any view, script or JSON binding that names the type should be checked along with the other files in this rename.

For testing, the main gate is that the web project builds with no Cyvatra references left in this controller. Beyond that, a test should call each of the three grid endpoints, with and without the AJAX header and the grid cookie. It should confirm the same rows, row numbers, CurrentPage, TotalPages, ItemsPerPage and Paging as before. That covers a full first page, where the count runs; a short first page, where it does not; and a later page.